On Mono, right-clicking an event in any of the grids (weekly, holiday, annual, astro graphs and tables) never opens its context menu. Worse, the right-click is treated as a left click and places or changes events on the graphs. Right-click should open the cell's or row's menu, such as its delete option, and leave the events as they are.

The grids hang a ContextMenuStrip on cells (AddContextMenuStrip sets cell.ContextMenuStrip) and probably on some rows. Mono's DataGridView opens neither one on a right-click. It also raises the cell click after the mouse-down, so the graph click handlers for the weekly, holiday and annual graphs act on a right-click as if it were a left click. Rather than subclass the grid, I want one shared helper that each grid's cell mouse handler calls at its end. The helper records whether the button was the right one. If so, it takes the cell's menu, falls back to the owning row's menu, and shows it at Cursor.Position when one exists.

The flag has to persist, because the click handlers run after the mouse-down and must return early while it is set. Each call to the helper resets it, so a later left click works as normal. The call goes after AddContextMenuStrip, so the menu is already attached when it is read. A test should fire a right mouse-down and then a click on a weekly event's cell. It should check that the menu is visible and the event count stays the same, and that the menu's delete item removes the event.